When the image show panel gets more images than it has page dots, it logs an error and then throws while placing the dots, so the panel fails to set up. It should still log the error but set up normally, with dots only for as many images as dots exist, centred as usual.

Right now the panel fills m_listAllInfos and, if it has more entries than m_listTfPagNums, it only logs "Image Show ShowNum Out Of PagNums Range". It then loops over every image and indexes m_listTfPagNums[i], which runs past the end of the dot list and throws. The starting posX is also computed from the image count, so even a guarded loop would leave the dots off-centre.

I'll keep the error log, since too many images is still a setup mistake worth flagging. I'll work out the number of dots to use as the smaller of the image count and the dot count, and use it for both the centring offset and the loop bound. That keeps the layout symmetric: 3 dots at 30 spacing still land at -30, 0 and 30. When images fit, behaviour is unchanged. Extra images simply get no dot. Code after the loop that relies on an image index having a dot probably needs a look. A test should pass more images than dots and check that nothing throws, every dot is active and the dots are centred.